The Rhapsody management code still calls helpers under names and locations that the rest of the extension no longer uses. It refers to a comma-splitting helper, a case-insensitive string comparison and a relative-path helper by old names, and it is probably tied to a helper library the project is dropping. It also labels the roundtrip call's flag as "backup original files", when the call actually uses it to mark new files versus existing ones. The code should build against the project's own helpers, and the flag's name should say what it means. Behaviour must not change.

This code reads Rhapsody configuration properties and decides several things from them. It splits the spec and implementation extension lists on commas and lower-cases each entry. It adds a leading dot to any entry that lacks one. It checks whether the clean-on-disconnect and override-on-connect properties are empty or equal "True" in any letter case. It checks whether a configuration is a visualization project. When it connects, it reports the model path relative to the IDE project directory where that is possible. It does all this through helpers named SplitNotEmpty, EqualCaseInsensitive and Extensions.GetRelativePath. Elsewhere in the extension those names are already going away. Another file drops its `using Check;` and now calls SplitNoEmpty. Project-side code calls ExtensionUtils.SplitNoEmpty and Utils.CompareCaseInsensitive.

The need is consistency. I want one set of string and path helpers in the extension rather than a second set with slightly different names. I will call SplitNoEmpty and CompareCaseInsensitive as extension methods on the string. For the relative path I will use VisualStudioManagement.VisualStudioFile.GetRelativePath. That puts path logic next to the Visual Studio file handling instead of in a generic extensions class. I could keep thin aliases under the old names so that nothing at the call sites moves. That would leave two spellings of the same operation, and the next reader would have to check whether they differ. Renaming at the call sites is cheap, and there are only a handful.

The roundtrip calls are a different problem. The first call passes true for files that are not in the generated set, meaning new files. The second passes false for existing files that are generated. The named argument backupOriginalFiles does not describe that split. The value follows "is this batch new", so naming it newFiles makes the call honest. The RoundtripFiles signature probably has to change to that parameter name as well, or the named argument will not compile. I still need to check whether the parameter is truly a "new files" flag on the commands side and not a backup switch, because if it is a backup switch this rename would hide a real mix-up. I am also keeping the named argument followed by a positional array. That form only compiles when the named argument sits in its own position, and it does here.

Because this is meant to be a pure rename, the edge cases are about the replacements matching the old helpers. SplitNoEmpty must drop empty entries the way SplitNotEmpty did, so that "h,,cpp" still yields two extensions. I need to look at whether either helper trims whitespace, since the lambda adds a dot only when StartsWith(".") is false. CompareCaseInsensitive must return a bool equality result, not an ordering integer, or the conditions stop compiling or flip. Null safety matters less here, because every comparison is guarded by IsEmpty or NotEmpty first. GetRelativePath must take the base directory first and must fall back to the absolute path when no relative path exists, as the comment promises.

Other places still need the same treatment. The running-instance parser already moves to SplitNoEmpty. I should search the whole project for any remaining SplitNotEmpty, EqualCaseInsensitive, Extensions.GetRelativePath or `using Check`. The build will only go through once all of them are gone.

Tests should pin down the following. An extension property such as "h,.HPP,,cpp" gives ".h", ".hpp" and ".cpp". Empty and "TRUE" clean-on-disconnect values mean true, and "False" means false. The visualization check returns false for "true" in any case. A model under the project directory is reported as a relative path, and one outside it as an absolute path. Finally, the two roundtrip batches receive true for new, non-generated files and false for existing, generated files.